A captured actor that presses Dodge, Attack, Defend and Interact together should break out of the hold sooner with each press. Today only the first qualifying frame of a capture counts, so mashing does nothing and the captive always waits out the full hold. Each fresh press should shorten it.

In Breakout, breakOutLimit is a clock time set in OnActivation, and the actor breaks out into Combo once StateClock's time passes it. When all four ability inputs are held and InputPressed is false, the limit moves 0.25 s earlier. The trouble is that InputPressed is set to true unconditionally after the first frame and never cleared here. So at most one reduction is possible per capture, and only if the captive happens to hold all four on the very first frame. I could remove the guard, but then each frame of holding would count and a single long hold would end the capture almost at once. Instead I compute an allHeld flag and set InputPressed to it. That gives edge detection: a reduction fires on the frame all four become held, and it rearms only once any one of them is released.

Edge cases: releasing just one button and pressing it again counts as a new press. That seems fine. Whether InputPressed is reset in OnActivation still needs a look, because a stale true would swallow the first press. A test should toggle all four on and off ten times over about a second and expect a breakout well before the full 5 s, by 3.1 s. The existing test where the captive stays held for its full time should still pass.